A few helpers in CbfEditor carry noise that makes them harder to read than they need to be. ConvertToCSColor creates a Color it never uses and then overwrites it. getPortIndex and getPortPrefix hold their "not found" result in a temporary variable. A few other spots do the same, such as an unused seek result and a temporary PrintCBF variable. The wanted outcome is clearer code with identical behaviour, including -1 and the empty string for unknown ports.

Today ConvertToCSColor declares local1, sets it to new Color(), then assigns Color.FromArgb(iR, iG, iB) to it and returns it, so the first construction is dead. getPortIndex keeps vreturn = -1 only to return it after the loop finds no CodeBody equal to Port. getPortPrefix sets vreturn to "", overwrites it with the match's Prefix, and returns immediately. It falls back to "" otherwise. In every case the temporary adds nothing. I'll return the values directly: the FromArgb result, i or -1, and the Prefix or "". The fallbacks stay the same as the doc comment promises. A first match still wins because each method returns inside the loop.

I'm making the same kind of tidy-up elsewhere. The loader keeps `long a` from BaseStream.Seek(20, SeekOrigin.Begin) but never uses it. The print path builds oPrintCBF only to assign it to Program.gPrint. Neither has any behaviour impact. A test should pin down that an unknown port gives -1 and "", that a known port gives its index and prefix, and that ConvertToCSColor returns the same RGB as before for a sample input.